Memory lookups by type miss entries that recent parts of the assistant now write. GetMemoryByTypeAsync only looks at the project context and only recognises the bracketed English enum name, so memories saved to the episodic store, or tagged with the Chinese type label, never come back. The memory summary also silently drops items whose timestamp lacks seconds. I want both paths to find these memories: type queries should see episodic entries and Chinese-labelled items, and summaries should accept minute-precision timestamps.

Right now the summary parser requires a timestamp of the exact form "[yyyy-MM-dd HH:mm:ss]". Any item stamped only to the minute fails the regex and is returned as null, so it disappears from the summary. The fix is to make the seconds group optional in that regex and update the comment above the loop to match. The rest of the parsing runs off the match's index and length, so it should keep working unchanged. Whatever turns the captured string into a time value still needs a look, to confirm it also accepts the shorter form.

GetMemoryByTypeAsync reads at most 100 items from ProjectManager.GetContextAsync and keeps only those containing "[TopicSelected]"-style tags. I'll read MemoryService.Instance.Episodic.List first, keyed by the project name from ResolveProjectName, and take each entry's Content. If that list is empty, I fall back to the old context read. I prefer this to merging both sources, because merging would likely return duplicates when the same event exists in both stores. The filter also accepts "[{type.ToChinese()}]". I need to check that ToChinese exists for every MemoryType value and that ResolveProjectName handles ids it can't map. The lookup also needs System.Linq for Select, which the existing Where and Take calls suggest is already imported.

Tests should cover these cases. An item stamped "[2024-01-01 10:30]" now parses. An episodic entry tagged with the Chinese label is returned. The context fallback still works when the episodic store is empty for the project. The limit still caps the number of results.